The GEG building-preparation class is called `db`. That name tells a reader nothing, even though several kernels and the EnEV 2009 and EnEV 2013/2016 preparations use or derive from it. It should get a descriptive name so the code and the doc comments that point to it become readable. Behaviour must not change.

Right now this kernel's setup creates `theEnEVReferenceBuildingCalculator` as a `new db(theAddInterfaces)`. The same class also sits behind `m_ElementDistribution` in KernelGEG20, behind `theReferenceBuildingPreparation` in the GModG26 kernel, and is the base class of `WPFiveResultsCopying` and `cb`. Their doc comments even have to explain that `TalveLio.db` is "the GEG preparation". I want to rename the class to `BuildingPreparationGEG20` rather than add a wrapper or an alias. An alias would leave the opaque name in place, and the class is internal, so a rename reaches every use.

Everything has to move together: the class declaration and its constructor, the field and property types in KernelGEG20, every `new db(...)` site including this one, both subclasses, and the doc comments. The constructor signature stays the same, so the calls keep passing the same AdditionalInterfaces. Other uses of `db` probably exist and still need a look. The real check is that the solution builds with no `db` left anywhere. Existing calculation tests should produce the same results, since nothing changes at runtime.